ProcessHealthRegistration.IsValid accepts registrations with no application ID or machine details, because the ID it checks is never empty. Equals also throws when given null instead of returning false. Invalid registrations should be rejected, and comparing with null should simply report inequality.

Right now Equals dereferences other.ID straight away, so comparing a registration with null throws a NullReferenceException. The fix is to return false for a null argument and keep the existing rule that matching IDs mean equality. IsValid only asks whether ID is assigned. ID is built from its parts and is never empty itself, so that check always passes, even when AppID is Guid.Empty or the machine name is missing. I will test the parts directly instead: AppID must not be Guid.Empty, and MachineName and MachineDomain must both be assigned. I assume those are the parts that make up ID.

ProcessHeartBeatRegistration copies both methods and needs the same two fixes so the types stay consistent. Fields such as AppName, PullIntervalSecs and TempQueueSize remain unchecked, as before. Tests should check that Equals(null) returns false without throwing. They should also confirm that IsValid is false when any one of the three parts is empty and true when all three are set.